Several screens each build their own vertically scrolling list from scratch, and they disagree on clipping. Some clip the scroll node, some rely on the caller, and UIPlayersList clips nothing unless whoever creates it remembers to. Every vertical list should clip by default, with no extra step for whoever embeds it.

Today UIPlayersList creates a UIDraggable over its own area with direction (0, 1), puts a vertical UILinkedList inside it as Movable, and wraps the result in a UIScrollView. It never enables clipping. UIMessages and UIFriendsList work around this by adding a UIAttributeClipping to the players list after they create it, and UIFriendsSearch does the same. UIEventsList, UIChat, UIMoreGames, UIFriendListInvite and the message thread view repeat the same four-line setup, each with its own clipping call. The cause is duplicated construction with nothing that enforces clipping.

I'll give UIDraggable one factory that builds the clipped vertical draggable together with its list, and have every caller use it. Callers cast Movable back to UILinkedList, which works because the factory always assigns one. UIPlayersList also clips itself, so the clipping calls in UIMessages, UIFriendsList and UIFriendsSearch can go. Its m_Empty text sits outside the scroll, so clipping on the node itself covers it. A test should check that rows scrolled past the list bounds are not drawn.